DoGenericWork in the base view model is meant to run background work, but doWork is marshalled onto the UI dispatcher. The UI freezes for as long as the work runs, and the BackgroundWorker does nothing useful. The work itself should run off the UI thread so the window stays responsive. Error reporting (message, cursor reset, onError) must still happen on the UI thread, and the completed callback must still run after a failure.

At present the DoWork handler of DoGenericWork wraps Run(doWork, onError) in Dispatcher.Invoke. The worker thread just waits while doWork runs on the dispatcher and blocks the UI. The summary comment even says both actions run on the UI dispatcher. The fix is to call Run directly on the worker thread. Run's catch block, however, touches UI state: it calls CommonResource.DisplayMessage, sets Mouse.OverrideCursor to null and invokes onError. Those have to move inside a Dispatcher.Invoke, or they would run off the UI thread. I keep CommonResource.LogException outside that marshal, in its own try, so logging still happens after the UI work. RunWorkerCompleted already raises on the UI side, so the completed path needs no change. The same helper is duplicated in other base classes, and they get the same inversion: try/catch on the worker, dispatcher only for the failure report.

One consequence is that any doWork body that touches controls or bound collections directly will now throw on the worker thread. Callers probably need a look. The doc comment should say which thread each callback uses. A test should check that doWork runs off the dispatcher thread, that on a throwing doWork the message, cursor reset and onError happen on the UI thread, and that doWorkCompleted still runs afterwards.